The packaging sorting screen no longer builds. The package detail data it reads now carries a package id that may be empty (nullable), but the code still hands that id directly to the package lookup, which expects a definite id. The screen's scan entry point also has to be callable with just the code, without the caller choosing a scan type. The wanted outcome is a screen that compiles again and keeps printing the tag label for the finished package, as it does today.

Today `ScanAsync` takes `UpiCode`, `scanType` and `isCaptureUpi`, and only the last one has a default. On a completed package it looks up the package with `_packageAppService.GetAsync(packageDetailData.FirstOrDefault().PackageId)` and prints a `TagTemplateReport` with the package code. This happens in three places: two inside the scan branches and one after the check that every detail row has `IsScanComplete`. `GetAsync` takes a `Guid`. The detail's `PackageId` is now `Guid?`, and C# has no implicit conversion from `Guid?` to `Guid`, so all three calls fail to compile. The same break probably shows up in the auto-optimization packaging form and any other callers, so those need a look too.

I could change `GetAsync` to accept `Guid?`, but that interface is shared, and a null id has no meaningful lookup. I could also fall back with `?? Guid.Empty`, but that would quietly ask for a package that doesn't exist. I'd rather unwrap with `.Value`. At these points the rows belong to a package that has just been completed, so the id should probably be set. If it is null, `.Value` throws, the same way reading `.PackageId` from the null that `FirstOrDefault()` returns for an empty list already throws here, so I'm not adding a new kind of failure. I'm also giving `scanType` a `default` value so callers can pass only the code. That means they get the enum's zero value, and I need to check it is the right scan type for those callers.

A test should drive a scan through to completion and check that the tag report is requested with the package code from the detail's package id. It should also check that calling `ScanAsync` with only a code records the default `ScanType` on the details.